The UI test helper that answers message boxes only catches alerts raised while its action runs, plus one round of message pumping. The migration's "completed" alert appears much later, after the export processes finish, so a test driving the mapping screen's Next cannot capture or dismiss it. Tests need to wait for a stated number of such late alerts.

Today Alerts starts a timer that collects the text of every open MessageBoxForm and closes it. It then runs the action, calls Application.DoEvents once, and returns. The migration on the status screen runs ProcessCreation.exe in the background, and its completion alert only comes when the busy count drops to zero. By then Alerts has already returned, so the box goes unanswered and the test hangs or misses it. I'll add an optional count, p_iAwaited, defaulting to 0 so existing callers behave as before. After the action, Alerts keeps pumping messages with short sleeps until that many texts are collected or two minutes pass. On a timeout it returns what it has, and the caller's assertion reports the shortfall.

That completion alert is probably raised from a worker thread rather than the UI thread. A box owned by another thread should not be closed directly from the timer tick, so I'll close it with BeginInvoke on the box itself. A migration test should pin down that Next yields exactly the one completion message, then check the completed grid, the counts and the re-enabled tool bar.